The menu's tests only check that the panel container slides into place. Nothing covers what the menu actually does, so a regression in level progress or ground choice would go unnoticed. Play should open Level1 when nothing is saved and the saved level otherwise, and the save object must survive the scene change. Level buttons should open only up to the saved level and load their own level. Ground buttons should unlock every five levels, save the chosen ground and update the shop preview. The toggles should pick the ground that the next level shows.

Today the menu test class has one check: after loading the menu, the container's anchoredPosition3D.x starts at -1080 and reaches 0 after 300 frames. That covers the slide-in animation and nothing else. The menu also decides which level Play loads and which level and ground buttons are interactable. It stores the chosen ground in PlayerPrefs, previews it in the shop, and passes a ground choice to the next level. None of that is under test, and all of it depends on saved progress, which is where breakage is easy to miss.

I plan to drive each behaviour as a player would. I load the menu, click buttons by name through Scenes.Click, advance with Engine.Frame, and then read SceneManager's active scene. I prefer this to calling the menu scripts' methods directly because it also checks the wiring from each button to its handler. I set progress through the "saveLevel" key before loading the menu. Each test probably starts from clean PlayerPrefs through the GameTest base, which I still need to confirm, because the first Play case relies on nothing being saved.

For Play, I check two cases. With nothing saved it should land on "Level1", and the "SaveLoad" object should still be found afterwards, which shows it is kept across the load. With saveLevel set to 7 it should land on build index 7. For the level buttons, with saveLevel 4, buttons 2 through Scenes.Levels should be interactable exactly when their number is 4 or less. The edge worth pinning is that clicking Level5Button then leaves the menu active. After that, Level3Button should load build index 3.

The ground buttons live on GroundController1 as ground2 through ground10, so I read their interactable flags through a small helper. With saveLevel 12 only ground2 and ground3 should be open. At 46 all nine should be open, which covers the top of the range. For the shop preview I compare texture identity with Assert.Same, not colours. At saveLevel 16 the preview starts on textures[0]. Clicking Ground4Button should write GroundLevel 4 at once, and after one frame the preview should show textures[3]. That separates saving the choice from the preview updating.

For the toggles, turning on Toggle3 and then Toggle7 should leave GroundManager.GroundNumber at 3, with Toggle7 turned back off and Toggle3 still on. Turning Toggle3 off afterwards should not clear the number. Then Level1's ground should use textures[2], so a one-based number maps to a zero-based index. Setting GroundNumber to 25 should fall back to textures[0] in Level2, which pins the out-of-range case.

This class needs System.Linq, UnityEngine.SceneManagement and UnityEngine.UI. Separately, the new level and colour tests and the walkthrough script all need the list of live pickups. I will move that helper out of the script into Scenes as PickUps and update the script's callers, so there is one definition.